When I hide a card from a set's card list and go back, the Cards tab and the Deck tab still count the hidden card as visible. The deck line and the Deck tab's summary should count it anew, so users see what they will actually study.

Toggling Hidden in the card list writes the flag through App.DB.UpdatePhrase and replaces the row so its buttons redraw. The cached set counts in App.cardSetWithWordCount and the built deck are left alone, so both tabs keep the old numbers. The fix goes in Toggle itself: it sets App.cardSetWithWordCount to null and calls Helpers.Deck.ResetDeck() right after the write. That keeps the invalidation next to the one place the flag changes, instead of making each tab reload whenever it appears. It also fits how the reset to JLPT5 elsewhere is given the same ResetDeck call.

In this test the set has to be in the deck first, so I tap its badge before opening the list. After hiding one card and going back, I wait for the view model to stop being busy. Then I assert the deck line reads "N-1 visible and 1 hidden card", and that the Deck tab says the count is out of N cards and that the hidden card was tagged Hidden by you. Then I return to Cards. Opening the "User" category now probably brings up a question because a set is selected, so that tap needs to answer it. The existing User and Hidden checks stay as they are.